The tiling canvas misbehaves in several ways. Its repeat-type dependency property is registered with a null default, which is not a valid value for the enum it holds. Each time the canvas rebuilds after a resize or a new Source, it adds another full set of tiles on top of the old ones, so the visual tree keeps growing. An image 5 pixels wide or high, or smaller, makes tiling hang instead of finishing. I want a valid default, one current set of tiles after each rebuild, and tiling that finishes for tiny images.

The repeat property is registered with a PropertyMetadata whose default is null, but its type is the value-type enum BackgroundRepeatTypes. Null cannot be that enum's default, so I register default(BackgroundRepeatTypes) instead. The build code already treats the enum's default the same as Repeat, so an unset property keeps giving full tiling. The size handler rebuilds only when the size really changes or _imageSourceChanged is set, and its comment admits that every rebuild adds a full set of tiles. Nothing removes the earlier Image children, so tiles pile up with each resize. I clear Children right after the early return for a zero width or height and before any branch creates images. That way all three repeat modes start from an empty canvas, and I reword the comment to say a rebuild replaces the tiles.

The hang comes from the overlap step. Every branch subtracts 5 from w and h unconditionally, and the loops advance by those values while x or y stays below ActualWidth or ActualHeight. An image exactly 5 pixels in a dimension leaves a step of zero. A smaller one leaves a negative step. Either way the loop never ends. I could clamp the step to at least 1, but that would pack near-duplicate tiles. So I skip the overlap when the dimension is 5 or less and step by the image's full size. The earlier w == 0 or h == 0 return still covers unmeasured images, so every remaining step is positive. The same guard goes into the Repeat, RepeatX and RepeatY branches, and I update the comment to say the overlap only applies to images larger than 5 pixels.

A test should check four things. Resizing the canvas several times leaves only one set of tiles as children. A 5-pixel and a 3-pixel image finish tiling, placed at whole-image steps. A 100-pixel image still lands at 0, 95, 190. A canvas with no RepeatType set tiles like Repeat.